In MembershipService, several private helpers have vague names. That makes the flows hard to follow, such as dropping every membership except the current one, or loading covered persons for a member. Each helper should have a name that says what it does, with behaviour unchanged, so future edits are less error-prone.

Two call sites use names that are unclear today. In the method that removes `current` from `others` and then calls `RefreshAsync(false)`, the remaining memberships go to `ProcessUpdatesAsync`. From the surrounding code, its job is to remove those other memberships, so I'm renaming it `RemoveMembershipsAsync`. In `LoadPersonsAsync`, the fetch delegate passed to `coverService.Value.GetForPolicyAsync` is `GetCoveredAsync`, although it produces a `PersonDetails[]`. `GetCoveredPersonsAsync` states that. This is part of a wider naming pass across the partial class, alongside things like `RefreshCurrentMembershipAsync`, `RegisterMessengersAsync` and `IsHospitalProductEligibleAsync`.

The method definitions live in other parts of this partial class, so they need the same renames, and I still need to check for other callers. This must stay a pure rename. `ConfigureAwait(false)` and the null-result branch, which leaves cached persons untouched, stay as they are. Tests should confirm that memberships other than the current one are still removed before the refresh, and that a null persons result keeps the existing cache entry.